When the login page opens, the proxy section shows the wrong proxy type. A saved HTTP proxy, for example, does not appear as HTTP. The type the page receives should use the same code mapping that saving the proxy settings reads back, so that opening and then saving the dialog keeps the user's choice instead of silently changing it.

The code passes the proxy type to the page's loadProxySettings script as a one-character code. Today it sends "2" for ProxyTypes.Socks5, "1" for ProxyTypes.Socks and "0" for anything else. LoginManager.SaveProxySettings, which turns the page's code back into a proxy type, reads 2 as Http and 1 as Socks4, so the two directions disagree. The fix is on the sending side: I make it send "2" for Http and "1" for Socks4, and keep "0" as the fallback. The form's codes and the saving code stay as they are. I also update the comment so it names LoginManager.SaveProxySettings as the reader, which keeps the two sides tied together.

This file's Sydelia.March.Connectivity using goes away, and so does the Mediator using, which looks unused. I then spell out Sydelia.March.Connectivity.ProxyTypes in full. The client's ApplicationManager now has a Connectivity property of type Connectivity, so a namespace with that name in scope would probably make the name ambiguous. The build should confirm that nothing else in this file needed those usings. A test should load each proxy type into the page and save it back, and check that the type comes back unchanged, including the "0" default.